Passive skills pass their configured trigger chance (buff_condition, or spcArg[0] for some skills) through a float conversion before the rate check. The rate check should take the configured value as it is, so every passive skill rolls its chance the same way, without converting it at each call.

Today each passive skill calls CheckRate((float)skillVO.buff_condition), and one skill calls it with (float)skillVO.spcArg[0]. In this file that happens in three places: the two damage-driven triggers after the GENERAL_SKILL / NORMAL check, and the path that returns early for BuffTargetEnum.OTHER. Every caller converts the configured integer-style rate to float, and nothing stops a caller from forgetting the cast or passing a value on a different scale. I want CheckRate to accept the configured value directly, probably as an integer, so the comparison sits in one place and does not depend on each caller converting first. I could keep a float overload and convert inside it, but that would leave two entry points and the casts would stay wherever someone copies old code.

I drop the cast at every call site in this file and in the sibling passive-skill classes. I still need to check CheckRate's new signature and any remaining callers that the compiler would accept without complaint. Tests should cover the lowest and highest configured rates, and cases just inside each bound, so that I know the roll matches the old behaviour.